In the big floating word tip panel, a tip that is queued later can fade out before an older tip that is still showing. This happens when the newer tip has a shorter stay time, or uses the default stay. Tips should leave in the order they arrived, so a newer tip must never disappear while an older one is still on screen.

Right now each new tip is built by passing data.time straight to BigFloatWordTipText.SetTips, along with the fly from local y 0 to 40. Each tip therefore counts its own stay on its own. Suppose an older tip has a long time and a newer one has a short time, or a time of 0, which the tip treats as its default 2.5 seconds. The newer tip then fades first, and the stack looks out of order. I keep a single lastTipEndTime on the panel, which marks when the newest tip is due to end. For each new tip, I resolve a time of 0 to 2.5 and take the larger of that value and the time left on lastTipEndTime. Then I move lastTipEndTime forward.

The tips count their stay in real time, so I measure with Time.realtimeSinceStartup and not Time.time. That keeps the two clocks matched when the game is paused or the time scale changes. I still need to check that the 2.5 default matches what BigFloatWordTipText really uses. A test should queue a long tip and then a short one, and confirm the second gets a stay at least as long as the time the first has left. A tip queued after the last one has already ended should keep its own stay.